When the player equips extra weapon slots but has no bomb or no rocket selected in the workshop, the helicopter still behaves as if it had them. Bomb slots still count as bombs, and building the level or the helicopter preview can raise exceptions. Apache slots that are set to NONE also get a rocket model attached. The helicopter should show and arm only what the player actually chose. A slot whose weapon type has nothing selected, or a slot set to NONE, should add no bomb, no rocket cannon and no model. Levels and previews should build without errors.

EnableAndSetExtraPods walks slots 0 to numSlots-1. For each slot it converts the index to a SlotType and checks the stored ExtraSlot value. A BOMB slot increments BombCount no matter what GetSelectedBomb returns. A ROCKET slot looks up misslePrefabs with (int)GetSelectedRocket() and assigns the result to that ExtraSlots child's Cannon. When the selected rocket is RocketType.NONE, that lookup is probably the wrong entry or out of range. So a player with no bomb gets phantom bombs, and a player with no rocket gets a broken cannon or an exception during level build.

The model-building switch has a related problem. For APACHE, KAWASAKI and HIND, each slot block is written as "if BOMB then instantiate bomb, else instantiate rocket". The else branch catches every slot that isn't BOMB, NONE included. On the Apache, slots 2 to 4 are built whenever slot 1 isn't NONE, so a later slot set to NONE still gets a rocket model and bumps rocketInitializationIterator. The bomb and rocket references are probably null when the matching selected weapon is NONE. In that case Instantiate fails on the bomb branch, and also on the rocket branch.

For the pods, I'll keep the loop and add a second condition to each branch. A BOMB slot counts only if GetSelectedBomb() isn't BombType.NONE. A ROCKET slot gets configured only if GetSelectedRocket() isn't RocketType.NONE. A slot that fails both checks falls through and does nothing, which is the behaviour I want. I'll update the summary comment to say that a slot whose weapon is NONE adds nothing.

For the models, I could restructure the duplicated per-slot blocks into a loop, since the code clearly wants one. That would touch three helicopters' worth of hand-indexed arrays (Apache_BombExtraSlot, Kawasaki_MissleExtraSlot and the rest) and risk changing the order of rocketInitializationIterator. I'll keep the edit narrow instead. The BOMB condition also requires bomb != null. The bare else becomes an else-if that requires the slot to be ROCKET and rocket to be non-null. A NONE slot, or a weapon type with nothing selected, then leaves the slot empty and doesn't advance the iterator. The Apache comment should say this instead of "any slot that isn't BOMB gets a rocket model." The early break when SLOT1 is NONE stays as it is.

One edge case is an Apache with slot 1 set but a later slot set to NONE. That slot now produces no model and no rocket controller, so both the DynamicWeapons count and the count of active rocket controllers drop by one compared with today. Existing tests that pinned the old counts need updating to the smaller numbers. Another edge case is a ROCKET slot whose rocket is NONE: the Cannon child keeps its original prefab untouched, which seems right. The code that reads the preview's rocket controllers probably tolerates fewer entries, but that still needs a look.

Tests should cover three things. First, a level built with both SelectedRocket and SelectedBomb set to NONE should report zero bombs, leave the rocket cannons empty, and log no exceptions. Second, the Apache preview with a NONE slot should have one fewer dynamic weapon and one fewer active rocket controller than before. Third, after both selections are set to NONE, a Kawasaki preview should have an empty DynamicWeapons list.